When more than one handler subscribes to `ReceiverService.Instance.OnResponse`, the response events stop reaching subscribers. Each subscriber should get every ACK and NACK response. The delivery must stay non-blocking for the service. This matters because several independent consumers need to listen to the same receiver at once.

Right now the service raises `OnResponse` with `OnResponse?.BeginInvoke(this, args, null, null)` on the whole event delegate. With one subscriber that works. Once a second handler is attached, the delegate has several targets, and a multicast delegate cannot be invoked asynchronously as a unit. The call fails instead of notifying anyone. I want to keep the non-blocking behaviour, so invoking the delegate synchronously is not an option. Instead I walk `GetInvocationList()` and call `BeginInvoke` on each `EventHandler<ReceiverEventArgs>` separately. With no subscribers, `OnResponse` is null and I fall back to an empty array, so nothing is raised, as before. The comment in the service should state why the per-handler loop exists.

The existing test `ResponseEventsArriveAsAckOrNack` only attaches one handler, so it never caught this. I'll add a second handler backed by its own `BlockingCollection`. I'll assert that it also receives both the ACK and the NACK events within the same timeout used for the first collection. I'll also detach it in the `finally` block so the singleton service stays clean for other tests.